The checkpoint never moves toward the tagged "point" objects. It just copies its respawn prefab's position. If the Inspector leaves an empty array, it skips the tag search entirely. The checkpoint should step toward each point in turn, and the diagnostic output should describe that movement, not a respawn prefab position.

In chekpoint.Start, the loop over respawns calls MoveTowards from respawnPrefab's position to respawnPrefab's own position. So each iteration just sets the checkpoint onto the prefab and ignores the loop variable g. The tag search also only runs when respawns is null. The Inspector probably hands back an empty array rather than null, so the search never runs. I'll search when the array is null or has length zero, and step from the checkpoint's current transform.position toward g.transform.position. The result is an incremental walk through the points, ending at or near the last one.

In Program, the diagnostic line prints respawnPrefab.position. That no longer says where the checkpoint goes, so I'll describe the movement instead: it starts at (50, 0, 50) and takes a step toward each point. The test should set speed high enough to reach each point and cover three cases. Active points should leave it at (62, 0, 70). An explicitly empty array should give the same result. With no active points it should stay at (50, 0, 50).